In the game logic tests, the private helper that reads a currency amount off the test profile is named simply `Balance`. That name does not say whose balance it is. In assertions that also involve trades, rewards and premium state, it is easy to mistake it for a value computed by the logic or the money module. The wanted outcome is a helper whose name clearly says it reads straight from the test's player profile, with every assertion that uses it updated. Test behaviour stays exactly the same; only readability improves.

The test class keeps a `_profile` and a `_logic`. The private helper `Balance(CurrencyType)` calls `_profile.Currencies.TryGetValue(currency, out balance)` and returns the result, which falls back to 0 when the key is missing. It is used across the tests for currency trading, event currency reset, the daily reward, and buying the "gsh30" property. Each of those tests checks amounts right after executing a command through `_logic.Execute`. A bare `Balance` reads as if it might query a module or compute something, when it is only a raw lookup on the profile dictionary.

I'm renaming it to `ProfileBalance` so each assertion says where the number comes from. I considered dropping the helper and reading `_profile.Currencies` inline. That would spread the TryGetValue-and-default-to-zero pattern across every assertion, so I'm keeping the helper and only improving its name. I'm also not touching its body: the behaviour of returning 0 for a missing currency has to stay the same. Otherwise a test like the event reset, which expects 0 for `CurrencyType.Event`, could start throwing instead.

Every call site has to be updated in the same edit: the trade test's before/after checks, the reset test's Event and Soft checks, the daily reward check for Hard, and the property purchase check for Event. The helper is private, so nothing outside this class should refer to it. A rebuild will catch any call I miss. I'll keep the expected values (1, `trade.ReceiveAmount`, 0, 300, 5, 149) exactly as they are.

No new test is needed, because this is a pure rename. The existing tests should pass unchanged. That proves the assertions still read the same profile values after the rename.